On the expenses screen, the category can only be picked from the existing list, so when someone pays for something that fits no category, they cannot record it properly. They have to stop and get a category added elsewhere first, or file the expense under the wrong heading. The cashier should be able to type a new category straight into the category box and save. The new category should then exist like any other, carry a proper category code on the expense, and appear in the list for the next entry, without creating duplicates when it is used again.

Today btnSave_Click treats the category as a pick from a fixed list. It rejects the save when cboCategory.SelectedIndex is below zero, then reads the chosen row from dtCategories by that index and passes its CategoryName and CategoryId as @Category and @CategoryCode. That only works because the combo is a DropDownList. Once the form lets the user type, the selected index no longer says what was entered: typed text gives an index of -1, and indexing dtCategories with it would fail. So validation has to look at cboCategory.Text, trimmed, and the name saved has to be that text, not a row looked up by position.

The category must also exist in ExpenseCategory, and the expense needs its code. I could look it up in dtCategories first and insert it from C# when it is missing. I would rather send one batch instead. It inserts into ExpenseCategory (CategoryName, ClientID) when no row with that CategoryName exists, then inserts the expense with CategoryCode taken from a subquery, the top 1 CategoryId for that name. That way the code comes from the database whether the category is old or new. @CategoryCode and the DataRow lookup go away. The "top 1" keeps the subquery to a single value if duplicates already exist. The existence check matches on name only, not ClientID, which I'm keeping as it is.

After a successful save, I add the trimmed text to cboCategory.Items if it isn't already there, so the next entry can pick it. This assumes the items are plain strings, which I should confirm against how the list is filled. Items.Contains is probably case-sensitive, while the SQL comparison depends on collation. So "fuel" typed after "Fuel" may reuse the database row but still add a second entry to the combo. I'll note that. On the designer side, cboCategory must stop being a DropDownList so typing is possible at all.

A test should cover three things. First, a new category name produces exactly one ExpenseCategory row and an expense whose CategoryCode equals that row's CategoryId. Second, saving again with the same name adds no second category row. Third, picking an existing category still stores its original CategoryId. Blank or whitespace-only text should still bring up the "Enter the description, category and recipient." message, and the new name should show in the combo after saving.